Callers of our collection types and of Core.Entity use one- or two-letter method names such as A, a, b, B, D and e. The same letter means different things on different types. For example, b() clears one list, while b(j) reads an element of another. This makes code like the path-finding worker coordinator, the selection helpers and the editor blackboard panel very hard to read and review, and easy to get wrong. Every call site should use descriptive names that say what the operation does, with no change in behaviour anywhere.

The coordinator in this namespace matches path-finding answers to requests. It copies the locked roles into a caller's list and clears its maps and lists on stop. On each answer it removes the worker's pending flag, and on the last answer it picks the worker with the shortest non-empty found path and releases the role lock. All of this is written against calls like locked.A(), myRequestWorkersMap.a(i), runJobs.b(role) and worker.B<T>(index). Nothing is wrong with the logic. The problem is that no one can tell from a call site whether b means add, remove, clear or get, so every reading needs a trip to the type definition.

The letters cannot be renamed one-for-one. Their meaning depends on the receiver type and the overload. On the locked set, A() is the count, A(str) is a membership test, a(str) adds and b(role) removes, while a parameterless b() clears. On the int-keyed worker map, A(requestId) looks up by key but a(i) reads by position, B(requestId) removes a key, A(id, list) puts and b() clears. On an EntityList, b(j) is an indexed read, while in the copy loop at the top the receiving list uses b to add. Entity's B<T> is the component lookup, D() the id and e() the list of used components. I have to settle each call by its receiver's type and arguments, not by search-and-replace on the letter.

The riskiest spot is the int-keyed map. Both the key lookup and the positional read take an int, so swapping Get and GetItem would still compile and would quietly break answer matching. The same care applies to the reverse cleanup loop in stop. It walks indices from GetCount() - 1 down to 0 and frees each list by position before Clear. It must stay positional, while the answer handler must stay keyed by requestId. Likewise Remove on the locked set returns a bool that drives the "lock missing" logging branch, and that meaning must carry over.

I keep the casing each type already exposes instead of forcing one style. That is why the same file ends up with clear next to Clear, add next to Put, and GetItem next to get on EntityList. Making these uniform would be a separate API change, and mixing it into a pure rename would muddy review. The renamed call sites should read as exactly the same operations in the same order. That includes the strict less-than in the shortest-path pick, which lets the higher index win on ties, and the check that skips empty paths.

Other files use the same types, so they move together. The object selector pool uses count, pop, push, add and Remove. The selection helpers use clear, add, Remove, addAll, Contains and getId. The editor blackboard panel uses getUsedComponents, GetKey, GetItem and Put. The layer entity list type probably gets a clearer name as well. I still need to sweep the rest of the project for leftover single-letter calls, since anything missed will fail to build.

Because behaviour must not change, a full build is the first check. Beyond that, tests should pin down the coordinator's outcomes. Unknown or already-resolved request ids are dropped. With path lengths 0, 7 and 4 the worker with 4 wins, and on equal lengths the higher index wins. When no path is found, the role lock is still released and the order stays queued. Stop empties the request maps, the active-job set and the locked roles. The periodic job is scheduled once when the first role becomes active and cancelled when the last one leaves.